The Entry Documents and DFe service folders are always built from the general install location. The install path each of these services records in the registry is read but never used. When a service is installed somewhere else, its folder resolves to the wrong place. Each service should use its own recorded location when there is one.

Right now the code opens EntryDocumentsVirtualKey and DFeVirtualKey and reads RegEntryFolder into _installLocationEntry and _installLocationDFe. It then ignores those values. _EntryDocumentsFolder and _DFeFolder are both built from _installLocation with the "\Connector\..." suffix. A service installed outside the main location therefore gets a path that does not exist. I plan to use the service-specific value when it is non-empty and fall back to _installLocation otherwise. The fallback matters because a missing key or an empty value both give "" here, and those machines should behave as they do today.

I am not switching to the service value alone, because an empty value would produce a path that starts with a backslash. Empty registry strings are the edge case I care about. A trailing backslash in the stored path would give a doubled separator, and Windows probably tolerates that. Any other place that builds these folders from _installLocation still needs a look. A test should cover both outcomes: a populated key sends the folder under the service's own location, and a missing or empty key sends it under _installLocation.